The muzzle logic for the AKS-74 compares the muzzle device and silencer states against values named yes and no. The state enum now describes attachment as attached or detached, so these checks no longer read correctly and may not compile. The muzzle flash, light and firing sound should still follow whether the DTK muzzle brake or the silencer is mounted.

Right now FireFlameBegin turns on this object's renderer and the light only when SilencerObj.state is AKS74DTK.State.no. Fire chooses the AudioSource clip from the pair of states. With neither device on, it picks NoDulnikFire. With the DTK on and no silencer, it picks DulnikFire. With the silencer on and no DTK, it picks SilentFire. The enum is probably being renamed to attached and detached elsewhere, so I map yes to attached and no to detached and keep the same branching. I am not redesigning the logic. The other scripts changing alongside this switch their checks to different state values, such as shot and empty both becoming magazin, rather than renaming them. Keeping this file to a one-for-one rename keeps the risk low.

There is an edge case I am leaving alone. If both devices are attached, no branch matches, and whatever clip was set before keeps playing. That is what happens today as well. I still need to check that AKS74DTK.State has no other members that callers compare against, and that no other scripts still use yes or no. A test should cover all three combinations and assert the clip chosen for each. It should also assert that the flash and light turn on only when the silencer is detached.